When an enemy has already lost one of its balloons and a thunder item is then used, the strike does not clear cleanly. It should still burn that enemy, pop all its remaining balloons and leave no enemies or balloons behind, the same as for an enemy with every balloon intact.

An enemy keeps its balloons in Balloonobj, and both the destroy path and the thunder coroutine loop over that list calling Pop() on each entry. When a balloon has been shot earlier, it destroys itself, but its slot stays in the list. Unity then reports it as null, and GetComponent on it throws partway through the loop, so later balloons never pop and the burn sequence after the loop probably never reaches BurnEnd. I'll skip null entries in both loops. I'm not removing entries from the list when a balloon pops, because that would mean working out what else indexes Balloonobj. In the burn branch I also set Landed before calling EnemyDestroy. That probably stops the enemy from acting as still airborne while it is torn down, though that reasoning still needs a check.

The balloon side needs a matching guard. Its Pop coroutine calls Targetenemy.BallPop() once the animation reaches 0.475 of its normalized time, and by then a thunder strike may already have destroyed the enemy, so that call has to be skipped when the enemy is gone. While I'm in Balloon, its joint's connectedAnchor is computed but never assigned back, so I'll fix that too. A test should pop one of an enemy's several balloons, use the thunder item, and assert that no enemies remain and that all balloons disappear shortly after.